On the Ixbelio IIB Fusion form, dragging entries in the timer event list does nothing, so events cannot be reordered. The drag handlers exist but never run. Dragging should work again, and the rest of the form's controls need the same check.

On this form, lstTimerEvent_DragOver and lstTimerEvent_ItemDrag are written as ordinary private subs with the right signatures, but nothing connects them to lstTimerEvent. ItemDrag is supposed to start DoDragDrop with the list itself as the data, and DragOver works out the drop point with PointToClient. Because the wiring is missing, neither one fires. The DragDrop and DragEnter handlers in the sibling partial have the same problem, and so do many click and change handlers on the IIB and II forms. The binding was probably lost at some point, either from the Handles clauses or from the designer's AddHandler calls.

I am restoring it with Handles clauses rather than AddHandler in a constructor or Load event. The other event handlers in these partials already use Handles, and this keeps each binding next to its sub. I still need to check that the designer doesn't also wire these events, because that would run each handler twice. A test should drag an item and confirm that ItemDrag, DragOver and DragDrop each fire once and that the list reorders.